The example host only exercises the two engine scripts; it never runs a KAG scenario, so there is no simple way to watch the scenario interpreter work on real files. I want to pass a folder on the command line and have the host run start.ks from that folder, printing the text read and the tags hit as it goes. That makes the interpreter easy to try and check by hand.

Right now Main creates the GameObjects for the two sample scripts, queues a click, sends OnGUI, and exits. Nothing touches FileSystemWindows, TJSScript or KagScript. I'll run the scenario only when args has at least one entry, so running with no arguments behaves as it does today. I turn the folder into a full path with Path.GetFullPath before calling AddFolder. If AddFolder fails I print a short message and return before creating the script engine. After that the order matters: TJSScript.Create(fs), then a KagScript in a using block, then TJSScript.Release() once the KagScript is disposed. The file system is disposed last because it is declared with a using. This matches how the new scenario tests set things up and tear them down.

I only need a few tags to see the flow: color, wait, name and s. I register one callback per tag in a loop. The callback prints the text gathered so far with GetText, prints the tag's attributes from GetTagList as key=value pairs, and then clears the text. The callback returns true only for s, which makes Exec return. The loop keeps calling Exec until it returns false or prev_tag_name is "s", so it cannot spin forever after [s]. I still need to confirm that prev_tag_name holds the last tag name. Tags outside the four have no callback, and I should check what the interpreter does with them. Manual checking covers this path; the new tests already cover the interpreter itself.